Several test classes (story, mini-game and fight tests) each keep their own private copies of the same helpers. These helpers tap a node's centre, tap the topmost drawn sprite of a named element, tap a screen position, read a private field by reflection, and find the first node of a type on stage. The copies have drifted. They report a missing sprite differently, and they look up fields and child nodes in different ways. Tests should share one version of these helpers, available from the test game itself, so new tests don't copy them again.

Right now each test class defines its own helpers. StoryTests has instance Tap, TapSprite and TapAt methods that go through its game field, plus a static Field that walks base types. FightTests passes the game in to TapAt and TapSprite, loops the drawn items by hand, and calls Assert.Fail with "no sprite … on screen". Its Field only looks at the concrete type, so it would miss a private field declared on a base class. Its Find reads FContainer's childNodes property by reflection. MiniGameTests uses its own Get<T> and Tap(game, node) helpers.

I'll put them on TestGame. Tapping needs the running game, so TapAt, Tap and TapSprite become instance methods. TapAt formats coordinates with the invariant culture so decimals stay as dots whatever the machine locale. TapSprite keeps the topmost-match behaviour, using FindLast on the drawn items, but asserts with the "no sprite … on screen" message instead of a bare NotNull, so failures say which element is missing. Field and Find don't need the game, so they become public statics that callers pull in with `using static TestGame`. Field keeps the base-type walk and throws MissingFieldException. Find recurses depth first over a snapshot of `_childNodes`, read through Field. Taking ToArray guards against the child list changing while we walk it.

Every call site then changes to game.Tap, game.TapSprite and game.TapAt, and MiniGameTests' Get<T> calls become casts around Field. Its old Tap(game, …) and Get helpers probably go away too, which still needs a look. The existing story, mini-game and fight tests, once moved onto the shared helpers, are what should show that behaviour is unchanged.